Three behaviours in the ladder editor have no test coverage, so a regression in any of them would go unnoticed. When saving a project fails, for example because the project folder no longer exists, the user should see exactly one error message and the project must stay marked as unsaved. Pressing P with the cursor at the start of an existing parallel branch should leave a new parallel pending, and Esc should cancel it. Confirming the jump/call dialog on a RET instruction must keep it a RET. These cases need tests that pin them down.

The test class already has one place that has to get past modal dialogs: the test that drives frmPrincipal's ComandosLadder by reflection for "PROCENDR", "PROCTMRCTD" and "CONFIG". It starts a 100 ms WinForms Timer, and on each tick it closes every form in Application.OpenForms whose Modal flag is set, recording the type of each one. Then it runs the command inside the using block. A failing ArqPrj.Salva will probably raise an error dialog through frmMensagem, so the new save test needs exactly this logic. I don't want to copy the block again. I'll lift it into a small static helper in the test class that takes an Action and returns the list of dialog types it closed. The existing loop then shrinks to one call, and its assertions stay as they are: the list is not empty and it contains no frmMensagem.

For the failed save, I'll extend the existing save/reload test instead of building a new project. That test already has a temporary directory `dir` and a saved project. I set GBL.Prj.fAlterado to true and point Opcoes.DiretorioProjeto at a subfolder of `dir` that doesn't exist. Then I call ArqPrj.Salva(false, false) through the helper. I assert that the closed dialogs are exactly one frmMensagem, which means one error is reported and no other prompt appears, and that fAlterado is still true. The case this guards against is a save routine that clears the dirty flag before the write succeeds. If that happened, the user could close the program and lose work without being warned. Whether Salva really shows frmMensagem modally and leaves the flag alone on failure still needs a look in ArqPrj. If it doesn't, this test will expose it, which is the point.

For the parallel case, the existing parallel test has already built a branch and checked the compiled bytes. After that, I move Cursor.PosLin to the position of the Opc_IPAR in the line and call InsereParalelo(-1) again. The expectation is that this doesn't modify the existing branch immediately. Instead it leaves a parallel pending, which shows as Paralelo.fAtivo being true. Calling Paralelo.Cancela(), which is what Esc should map to, must then clear fAtivo. I put these checks after the byte comparison so the earlier assertion still covers the finished structure.

For the jump/call dialog, I'll add a new fact. It creates a project, inserts a RET with InsereJumpCall(l, TJmpCall.RET, 0), opens frmDadosJumpCall on that instruction and calls VerifFinaliza without changing anything. Afterwards the instruction's Tipo must still be TJmpCall.RET. The risk is that the dialog maps its controls back to a type in a way that turns a RET into a jump or a call, since RET has no target. The form is constructed directly and disposed in a using block, so no modal loop is involved and the helper isn't needed here.

There are edge cases in the helper. The timer only fires while a message loop is running, and that is true during ShowDialog. If Salva fails without showing any dialog, the list comes back empty and the equality assertion catches it. Calling ToList before closing the forms avoids changing OpenForms while enumerating it.

No production code needs to change for this. The tests pin the intended behaviour, and if one of them fails, that is the code to look at next.